Code across the features refers to ADDRESS_TYPE members under many inconsistent names: Physical, Linear_48, ADDR_LINEAR, ADDR_BOTH, FARMODE, VirtualAddress and others. These need to become one consistent set of names, PHYSICAL, LINEAR and LOGICAL. Every form, check and test should then use that same set, so address handling reads and compiles consistently.

In the address translator form, the read handler compares memoryAddressInput.AddrType against ADDRESS_TYPE.Physical to refuse physical-to-linear translation. It hides the grids and shows the "not supported" message box. The designer code sets the input's default AddrType to ADDRESS_TYPE.Linear_48. Other features use still other spellings, such as ADDR_LINEAR, ADDR_BOTH and FARMODE. The enum is being collapsed to PHYSICAL, LINEAR and LOGICAL, so each of these references has to move to the new names or it will probably stop compiling.

Here I map Physical to PHYSICAL and Linear_48 to LINEAR. Linear_48 looks like a linear variant, so LINEAR keeps the same intent. It is unclear whether it carried any width meaning that now gets lost, and that still needs a look. The same renames are needed in the cache array, memory dump, search, disassembly and test files. The tests should confirm two things. A LINEAR input reads without an error message. A PHYSICAL input still produces "Physical to Linear Translation currently not supported."